The wall check misbehaves when its options are toggled. With the geometry report switched off, it quits partway: no thickness or offset results appear, and the progress bar stays open. The section match file is also read only when the thickness check is on, yet it decides which walls take part. Every enabled check should run no matter which others are off.

Right now the wall check calls `piPara.ReadMatchPara()` only when `m_pUcPara[1]` (the thickness check) is on, because the condition short-circuits. That file also decides which walls take part, so with thickness off the selection is probably wrong. I will flip the operands so `ReadMatchPara()` always runs first. The stop still happens only when reading fails and the thickness check is on. When reading fails with thickness off, the check carries on. I still need to confirm how `piPara` behaves in that state. The column, beam, floor and opening checks get the same reordering so they stay consistent.

The second fault is in the two loops over `listWallSegUnMatched` and `listRevitWallUnMatched`. There, `if (!m_pUcPara[0]) return;` leaves the whole method, so everything after it is skipped, including the thickness and offset checks and the progress-bar cleanup. I could wrap each loop in an outer `if`. Changing `return` to `break` does the same job with less change: with the geometry report off, both missing-element lists simply stay empty and execution falls through to the later checks. A test should run with `m_pUcPara[0]` off and thickness and offset on. It should show that thickness and offset results appear, the missing lists are empty, and the progress bar closes. It should also run with thickness off and no match file present, to check that the check still completes.